When a SOCKS5 proxy answers a CONNECT request with an IPv6 bound address (address type 4), sending mail through it fails. The client mishandles the proxy's reply, so the SMTP session breaks. Mail should go through whether the proxy reports an IPv4 or an IPv6 bound address. This matters because such proxies are common on dual-stack hosts.

When the SOCKS5 reply arrives, the client checks the address type in resp[3] and sets MethodSize to decide how much of the reply is still left to read. For type 0x04 it uses 7. That cannot cover a 16-byte IPv6 address plus the 2-byte port, so the value is probably sized as if the address were much shorter. The client then stops reading early and leaves reply bytes on the stream. The SMTP code reads those bytes in front of the server greeting and the session fails. The fix is to set the type 0x04 length to 17, so it counts the full 16-byte address in the same way the other address types count theirs. I keep the rest of the reply parsing as it is rather than reworking it.

The test proxy needs a way to answer with an IPv6 bound address. I'm adding a BindIPv6 option that replies with 5, 0, 0, 4, the IPv6 loopback bytes and a zero port, and it needs System.Linq to build that reply. In the SOCKS5 test, I turn it on for the open proxy after the IPv4 case and send one more message. That message must reach the server, so every later message count in the test goes up by one. This covers both address types on the same route.